Starting a match with a boost selected counts the boost as used but never takes it out of the player's stock, so boosts are effectively unlimited. Each match should spend one. When the last one is spent, the boost should no longer stay selected, yet it must still apply to the match in progress.

Right now the match start in GameManager checks playerData.boostID >= 0, increments boostUsed and credits quest 7, but it leaves boostNum alone. Decrementing boostNum[boostID] at that point fixes the count. When it reaches zero or below, boostID should drop to -1 so the next match doesn't start with a boost the player no longer owns. The catch is that CarManager's setup switch and CarBase.AddBoost read playerData.boostID live during the match. Clearing it would then silently strip the boost from the current match. So I capture the id in a GameManager field, boostIdx, before spending, and point those readers at it. The alternative of keeping boostID set until the match ends would leave stale state if the match is abandoned. Other readers of boostID probably need a look too.

The existing reward test used boostID 1 with no stock. I'll switch it to boost 3 with exactly one in stock. The test should pin that boostNum[3] ends at 0 and boostID at -1, and that playerController.lifeBless is still true for this match, alongside the existing boostUsed and quest assertions.